In the line-heat resistance lane, the Spec High ohm limit row accepts edits, though its value is computed from the % limit. Only the % limits should be editable. The ohm limit rows should be read-only, so nobody types a limit that isn't the one written.

In the resistance lane setup, `CreateGridRowAndChart` creates the Spec High ohm row with access "RW", so the grid lets a user type into it. Spec Low uses "R", and it is unclear how that differs from "RO". The ohm limits come from the % rows, and the % rows are what get written. An edit on an ohm row is therefore misleading. I'm switching both ohm limit rows to "RO" and leaving the % rows as they are. I'm not adding a special case in the grid's edit handling, because the access string already drives editability.

The test should wait until row 1 shows "120.0  Ω", so the lane is populated. It then selects column 2 of a row and calls `BeginEdit(true)` then `EndEdit`. Row 2, the % limit, must accept the edit. Row 4, an ohm limit, must refuse it. Checking both rows keeps the lane from being locked as a whole. The test needs `using System` for the `Func` helper.